The shared dialog and helper enums use inconsistent member casing. DialogType has ERROR, DialogColor mixes red and GREEN, and similar enums such as LogHelper.LogType and AppRepository.ActionType use all-caps. The enum members should follow the standard PascalCase .NET naming, and every form that shows an error dialog or a yes/no confirmation should keep behaving exactly as it does now.

In this form, the search failures and the void-invoice failure each build a MessageDialogV2 with DialogType.ERROR. The void confirmation uses YesNoDialogV1 with DialogColor.red. Once the enums in the custom library are renamed to PascalCase, these references no longer compile. They need to point at DialogType.Error and DialogColor.Red. Nothing else changes: same titles, messages, exceptions, buttons, and the same check on DialogResult.Yes.

I am keeping this a pure rename and not adding aliases or obsolete members for the old names. Two spellings of each value would keep the inconsistency alive. Every caller has to move anyway, and that includes forms outside this one. In those, GREEN becomes Green, LogType.ERROR and ActionType.NONE/INSERT become Error, None and Insert, and WARNING becomes Alert. EXCEPTION is folded into Error, so where a caller used it, the dialog's appearance probably changes. I still need to check the remaining callers and any switch on these enums inside the dialog classes. There is little to unit-test. A successful build of the whole solution is the real check, along with a quick manual look that the error and red confirmation dialogs still render as before.